On the receivables screen, the interest, fine and discount totals can come out wrong. This happens when an entry has been attached to the account but not yet saved, for example after a confirm that stopped on a later row. The totals should count every entry exactly once. Recalculating should also not hit the database once per row on screen.

The total loop goes through the rows in lancamentosPanel.Children. For each row it asks Contexto.cash_conta_receber_dedu_acres whether an entry with the same codi_conta_receber_dedu_acres exists. If none does, it adds the row's valo_dedu_acres to the juros or multa total by tipo_dedu_acres. The earlier part of the method already sums ContaReceber.cash_conta_receber_dedu_acres, so the check is meant to skip rows counted there. Asking Contexto.cash_conta_receber_dedu_acres with Any probably goes to the database. An entry that is attached but not saved would then not be found, so it gets counted twice. A new row's key may also be unset or clash, which makes the check unreliable. The query also runs once per row.

I'll test membership against the collection that was actually summed, ContaReceber.cash_conta_receber_dedu_acres. Contains on item.AcrescimoDesconto compares object references, not keys. That is the exact question: was this instance counted above? It also needs no database round trip. A test should attach some rows, add fresh ones, and check that each is counted once.